Folders and connections in the local repository cannot carry credentials today. Users want to give an entry its own user name and password, take them from the folder above, or map a Secret Server secret. This saves them retyping credentials for every connection in a folder.

The base entity of the local repository holds only an id, a name, a favourite flag and the created and modified dates. Nothing on a folder or connection records where its credentials come from. The store's Update copies only name, favourite flag and the secret's type and model, so credentials could not survive an edit even if the dialogs asked for them. I am putting the credentials on the shared base entity rather than on LocalSecret alone, because folders have to pass theirs on. The fields are CredentialsType, UserName, a SecStr Password and a SecretName for the mapped secret.

Update then has to copy all four fields. The store also needs a ResolveCredentials that climbs the folders while they inherit. It ends at the first folder whose type is not Inherit, and returns that folder only if it is Local or Secret. The edge cases are entries with type None, a root entry that inherits, and chains of inheriting folders. Tests should pin down that these resolve to the right folder or to null, and that Update keeps the credential fields. Serialization of SecStr through Newtonsoft probably needs a look.